Our remoting proxy classes, RIGameConversionManager among them, cast values to IImplementable before reading Implementation, even though the types already expose it. This clutters every accessor, Equals and setter. Remove these casts everywhere without changing behavior.

Today RIGameConversionManager reads impl's Implementation through an explicit IImplementable cast. It does the same in Equals with the other argument, and in SetUserCoordSystem with the UC argument. The cast only compiles to a no-op if the static types of impl, other and UC already give access to Implementation. That probably means their interfaces inherit IImplementable. I still need to confirm this for each type involved, because if any of them doesn't, the plain member access won't compile. The same pattern recurs across the sibling proxies: class_key, mxs_value_id_pair, mbm_window, the render contexts and the published-parameter control. So I'll clean them all at once rather than leave the code inconsistent.

Behavior has to stay identical. The null guard in Equals still returns false, and a null UC is still forwarded as null instead of being unwrapped. Calling through the interface also reaches explicitly implemented members, so dispatch doesn't change. A test should check that two proxies over the same object compare equal and that a null UC still reaches SetUserCoordSystem as null.